Exporting a plain (ungrouped) grid, and exporting a master grid from the multi-grid path, still goes to an export routine that is not the one the rest of the export code now uses. Both paths should produce the same formatted file, through the save dialog, and pass back the same status text as the other export paths.

Today the ungrouped branch and the master-grid branch both call ExportFormattedDataGrid with the grid, file name, sheet name, header, phone/fax text, colour field and set, version and freeze column. The rest of the export code, including the multi-grid loop and the RTF footer that calls AddCustomSummary, goes through ExportToExl with the same argument list. ExportToExl builds text from the visible rows and writes it to the path picked in a save dialog, since openInExcel stays false. ExportFormattedDataGrid is probably no longer the routine to target, so these two calls are out of step with everything else. Because the signatures match, I only retarget the two calls and keep every argument as it is, instead of adding a wrapper or reviving the old name.

The master-grid branch still passes the file name without a time stamp, so a second export to that name targets the same file. Any non-blank result from that branch is shown through MessageHelper, and that condition does not change. A test should check that both branches reach ExportToExl with unchanged arguments and that its returned status comes back to the caller.